Several WCF service wrappers first store the result of Handler.CallService in a local variable and then return that variable on the next line. In the GoodsReceiptColloConsolidate wrapper the return line also carries stray indentation. This is noise that makes the generated-style wrappers harder to read and review. The wrappers should return the service result directly, with their behaviour unchanged.

Each wrapper builds a list of WcfParameter entries and calls Handler.CallService with the operation name, for example "GoodsReceiptColloConsolidate" returning int? and "GoodsReceiptColloAnnounced" returning int. The result goes into a temporary, which is returned on the next line and used nowhere else. The temporary adds nothing, and in the consolidate method its return line is badly misindented. I plan to return the call expression directly. The generic type argument stays exactly as it is, so the return types and the null handling do not change. The existing comment about int? possibly being null still holds, because the value passes through untouched. I am not changing the handler or the parameter construction.

The same pattern occurs in the sibling wrapper classes, under the names result and _result, so I apply the same simplification there to keep the wrappers consistent. This is a pure refactor. The tests only need to confirm that each wrapper still passes the same operation name and parameters and returns whatever the handler yields, including null for the int? case.